The current-time helper in GlobalVars returns milliseconds as a fractional double. The gameplay timers in GamePlay_Scr keep time as long values, so every caller has to convert or risks mismatches. It should return whole milliseconds since the Unix epoch in UTC, as a long.

Right now GetCurrentMilliseconds takes the UTC epoch, subtracts it from DateTime.UtcNow, and returns TotalMilliseconds as a double, fraction included. The doc comment even says the fraction is kept on purpose. GamePlay_Scr's timers are longs, so that precision is lost at the point of use anyway. Meanwhile callers have to cast each time or mix double and long arithmetic. Changing the return type to long and casting once inside the helper gives one clear contract that matches how the timers store time. A (long) cast on a positive value truncates toward zero, and at current dates the value fits easily in a long.

Callers that declared double locals, or that did their own cast, probably still compile through implicit widening. I still need to look at each one, because any division of the result by an integer now becomes integer division. The doc comment should say it returns whole milliseconds. A test should check that the result is a long and that two successive calls never go backwards.